Ixxat adapters that have more than one CAN port show up wrong: every port of a multi-port device is returned as the same interface object, so the second and later ports are unusable. Each port listed for a device should be enumerated as its own interface. A replugged adapter should still come back as the same instance per port, so that existing references to an interface stay valid across reconnects.

Right now `IxxatCanInterfaceProvider` keeps `_fieldBusInterfaceCache`, a dictionary keyed only by `vciDevice.UniqueHardwareId`. While enumerating, I loop over every `IBalResource` of the device's BAL object. The first resource creates `new IxxatCanInterface(vciDevice, resource.BusPort)` and stores it under the hardware id. Every later resource of the same device then finds that key and gets the cached object back, still bound to the first bus port. So a two-port adapter yields two references to one interface on port 0. The existing comment says this outright.

The fix is to make the key the device plus the port. The dictionary is already typed as `Dictionary<Object, IxxatCanInterface>`, so I can use a composite key without changing the field's type: a `Tuple` of the hardware id, cast to object, and `resource.BusPort`. Tuples give value equality and hashing. Two lookups with the same hardware id and port after a replug will hit the same entry, provided the hardware id type compares by value itself. It probably does (a Guid or similar), because the old code already relied on that. I'll update the field's summary comment and the inline comment to say the key includes the port.

Old entries keyed by hardware id alone are not a concern, because the cache lives only in memory. The code after the lookup, which refreshes the device handle even for cached objects, stays as it is. A test should enumerate a device that exposes two resources and check that there are two distinct interfaces with the right bus ports. It should then re-enumerate, simulating a replug, and check that the same instances come back per port.